On Mono, after the worksheet window and the other dialogs that close themselves by hiding, the main window stays disabled and ignores input. It should take input again, as it does on Windows. Also, a newly drawn table should open its format dialog with the dialog's current settings, not a blank format.

frmSheet derives straight from System.Windows.Forms.Form and ends by hiding itself. Under Mono the windows that ShowDialog disabled are re-enabled only in FormClosed. Mono raises that only for a close that carries a DialogResult, and it reports a button's close as UserClosing, which these forms cancel. So the main window is left disabled. The shared DialogForm base fixes this in one place instead of in each form's own closing handler. frmSheet is a partial class spread over many files, and every partial declaration that names a base has to name the same one. So each frmSheet file switches its Inherits to DialogForm, as frmFontSet, frmBunpuGraph and frmFileFind do.

In the table format handler, .XFuncStr = XFuncStr runs even for a new table, whose XFuncStr is empty. That probably wipes the dialog's state, so a new table does not start from the dialog's format, which at first is the form's defaults. I assign it only when Len(XFuncStr) > 0. An existing table still pushes its own format into the dialog.

Tests should check three things. After the table tool, the format dialog's OK and the worksheet's MenuClose, the main window is enabled again. The same holds after the font-set and background dialogs. A new table's dialog opens with its default format.